The OSI/OSNI correction helper in the projection code names its two parameters `dx` and `dy`, and its geoid height `ww`. This makes it look like it takes coordinate offsets, when it really takes a GPS node and an inverse-direction flag. I want these names made meaningful, with the doc comment matching, so readers can follow the logic. Behaviour must not change.

Today `DoOSNIOSI(ref gpsnode dx, bool dy)` does two things. If `osi` is set, it asks `getOSGM02ht` for a height into `ww` using `dx.grec.wgs84`. On success it sets `newobs.alt` to the WGS84 altitude minus that height, copies the result into `newc.z`, and returns true. Otherwise, if `ostran` is set, it applies grid offsets to `newc`, calling `doalloffsetsinverted` when `dy` is true and `doalloffsets` otherwise. The names `dx` and `dy` read like coordinate deltas, and `ww` says nothing about what it holds. The summary currently says "dy selects the inverse direction", which only exists to make up for the bad name.

I'll rename the parameters to `gps` and `inverse`, and `ww` to `geoidHeight`. I'll also reword the comment so it says the offsets are inverted when `inverse` is set. Renaming by position keeps callers compiling, because the parameter order and types stay the same. Any named-argument uses of `dx` or `dy` would break, though, so I still need to search callers for those. The same cleanup is happening alongside in the Ordnance Survey code, with `num`/`num2` becoming `dlat`/`dlon` and `column`/`row`, so the naming here should read consistently with that. A test should pin down behaviour that stays the same. With a geoid model present, altitude is the WGS84 altitude minus the model height, and `newc.z` equals that value. Without a model, the inverse flag picks the inverted offset path.